Calling S1_NextDialogue after the last dialogue entry is already showing goes past the end of the Dialogue array instead of doing nothing. Advancing beyond the final line should leave that line visible and keep the saved S1_LineSpoke count unchanged, so extra clicks cannot break the dialogue.

Right now S1_NextDialogue reads S1_LineSpoke from PlayerPrefs and uses it directly as an index into Dialogue. It turns that entry on, and when the count is above zero it turns off the one before it, then saves the count plus one. Once every entry has been shown, the saved count equals Dialogue.Length. The next call then indexes one past the end. Nothing guards against that, so the last line can't be advanced past cleanly.

My fix is to return early when LoadLine is greater than or equal to Dialogue.Length. That leaves the final entry active, hides nothing, and doesn't touch the stored count. I'm not clamping the index, because that would re-show the last entry and still keep bumping the count. The test for five entries should keep calling until the count reaches 5, then call again and check that only Dialogue4 is shown and the count is still 5.